The per-frame loop in HackingAttackPanel that puts hacked targets back to their "off" sprite is hard to read. It gets the array length through a UnityScript helper called UnityScript.Lang.Extensions.get_length. It also fetches each SpriteRenderer with the non-generic GetComponent(typeof(...)) call and an explicit cast. The panel should keep behaving exactly as it does now: slots 0–8 get off_spr and slot 9, the boss, gets boss_off. The code should use plain, idiomatic C# so it reads like the rest of the project and no longer depends on that UnityScript helper.

Right now the loop stores UnityScript.Lang.Extensions.get_length on InfectionStatus, cast to System.Array, in a local called max3. It then walks every index and acts where InfectionStatus[index] == 1. It copies the index into slot and runs an if/else chain. Slots 0 through 8 fetch a SpriteRenderer from PcTarget0..PcTarget8 through GetComponent(typeof(SpriteRenderer)) with a cast and set off_spr. Slot 9 does the same on BossTarget with boss_off. Behaviour is fine; the problem is readability and the reliance on a UnityScript runtime helper for something C# arrays already provide.

InfectionStatus is indexed and compared with an int, so it is an array, and .Length gives the same count as get_length. I can put it straight in the loop condition. The array is not resized inside the loop, so checking it each iteration changes nothing. GetComponent<SpriteRenderer>() returns the same component as the typeof form plus a cast. The only difference would be the exception type if the component were missing, and that already fails either way. I keep the if/else ladder, the slot variable and the odd indentation as they are. An array of targets or a switch would be tidier, but that is a structural change, and this pass is meant to be a mechanical cleanup with no change in behaviour.

A similar loop appears in sibling scripts, HackAttack, AttackScreen and HackTarget, which use their own TargetInfiltrated arrays and target counts, though HackTarget already uses .Length and the generic GetComponent. Those get a similar cleanup so the codebase stays consistent. Other scripts probably use the same idioms and deserve a look too. Once nothing calls UnityScript.Lang.Extensions any more, that assembly reference may be droppable, but I need to check the whole project before removing it.

For checking, the important thing is the mapping. Each index with value 1 in InfectionStatus must set off_spr on its matching PcTarget for 0–8 and boss_off on BossTarget for 9. Entries that are not 1 must be left alone. A play-mode test could set up the targets, mark a few indices including 9, run a frame, and check the sprites. It should also cover an all-zero array, where no sprite should change.